The test checking that Stop aborts a running file scan creates 12000 files in one flat folder. That is slow and probably never reaches the point where the scan notices Stop. The test should use a layout where aborting is really exercised and checked.

Right now StopDuringAScanAbortsIt writes 12000 ".odt" files straight into session.Input. It then adds that folder, clicks Next, clicks Tab2StopButton and confirms with "Ok". It waits for "File(s) scanning is aborted" and asserts that the screen has fewer than 12000 lines. The scan probably checks for a stop request as it moves between folders. If so, one huge flat folder gives it few chances to abort, and the test mostly pays for creating thousands of files.

I'll create 5000 subdirectories, each holding a single "f.odt", and lower the bound to fewer than 5000 screen lines. The total stays large enough that a scan which ignores Stop would list every file and fail the assertion, while setup costs less. The test should pin down two things: the abort message appears, and the listing stays short of the full count. Whether the scanner actually checks per directory still needs a look.